When the direct-buy activity panel opens for a pack whose gift row is missing, it keeps showing the previous pack's price and items. The stale buy data also stays in place. The panel should stop presenting an old pack as purchasable, so players don't see or act on wrong offer data.

In OnInitData, the code resolves each step from the previous lookup. If tabiapData comes back null, it returns early. m_IapGiftReward and m_RMB still hold whatever the last pack set, and m_BuyBtnLabel and the item grid still show that pack's price and rewards. The doc comment admits this. So a missing gift row leaves a stale, seemingly buyable offer on screen. The same pattern sits in the middle-buy panel's handling of tabIapGift, and I'll fix both the same way.

Just before the gift check I'll null m_IapGiftReward and m_RMB. When the gift row is missing, I'll also clear the buy label and hide the grid children with UITool.SetChildActiveFalse(0, ...), then return. I'm not adding a full reset at the trigger step, so a missing trigger still leaves the old widgets. A missing reward or RMB row after this point also still returns early with the other widgets as they were. m_DaZhiGouReward isn't reset either. I'll update the comment to say exactly this. A test should load a valid pack and then a baseId whose gift row is missing. It should assert an empty price label, no active item children, and null reward and RMB fields.